The tests start the thermal printing service under mono-service in more than one place, and each place spells out the same command line. When the way the README says to run the service changes, every copy has to be found and edited. The tests should start the service one way from one place.

Today the test fixture that starts the service calls Install.Start with "mono-service" and "--no-daemon -l:service.lock ThermalPrintingService.exe". It optionally writes the config INI first, then waits on the log for "Printing Service Thread Started." or for the process to exit. A separate test, the one that blocks the day's log file by creating a folder in its place, repeats that exact Start call. These two copies can drift apart, and then one test would run the service differently from the other and from the README.

I'll put a StartService method on Install that wraps Start with that command line, and have both callers use it. Start itself stays as it is for other programs. Waiting, and writing the config, stay with the callers, since they wait on different signals: the log line in one, the config file appearing in the other. No behaviour changes, so the existing tests already cover this.